The sales order amount check converts the order's net sum from its currency by passing -1 where the exchange-rate date belongs. The rate date should be explicit: today's rate, so the threshold comparison uses a clear, predictable conversion.

Right now the check takes OrderSumGross minus TaxSum, so 1190 gross with 190 tax gives 1000. It converts that net sum from the order's CurrUnit with Currencies.gcCurrConvert, passing -1 as the date argument. That -1 is an unclear sentinel. If the date parameter is, or is becoming, a real date type, it is probably wrong or won't compile. I'll pass DateTime.Today instead. That keeps what -1 most likely meant, the current rate. I'm not switching to an order date, because that would change which rate the check uses. The remaining arguments stay as they are.

The threshold logic does not change. With IsSmaller set, only amounts below the threshold qualify; otherwise only amounts above it, and an equal amount never qualifies. Other callers of gcCurrConvert that pass -1 probably need the same fix, so that needs a look. A test should convert a foreign-currency order's net sum at today's rate and confirm that an amount exactly at the threshold does not qualify.